The log screen has three related problems. A log file saved from this form is written as Shift_JIS but read back as UTF-8, so Japanese text comes back garbled when reopened. When saving fails, because the file is locked, read-only or in a folder the user cannot write to, the unhandled exception takes down the form instead of showing a message. And once a connection is up, the "logging clear" menu item becomes enabled every tick, even for users whose level was set to Disable, which undoes the restriction applied when the form loads. All three should behave consistently and predictably.

Right now the open branch builds its StreamReader with the "UTF-8" encoding, and the comment next to it already admits the save branch writes with "Shift_JIS". That asymmetry is the whole round-trip bug: any non-ASCII text in LogText is encoded one way and decoded another. I could switch the writer to UTF-8 instead. But files already saved on users' machines are Shift_JIS, so changing the reader to Shift_JIS is what keeps existing logs readable. I'll rewrite the comment so it says the two branches match.

The save branch creates a StreamWriter with no try block and no using, so an IOException or UnauthorizedAccessException escapes and the writer is not disposed if the write throws. The open branch already sits inside a try, so I'll wrap the save the same way. The writer goes in a using block, and I'll catch those two exceptions and show an error message box. I'm keeping the settings update of FolderOS_LogStampFile and the Settings.Save call inside the try after the write. That way the remembered folder only changes when the write actually succeeds. The existing behaviour of writing just a line break when LogText is empty stays as it is.

In the timer path, the ComimucationCheck branch sets loggingClearToolStripMenuItem.Enabled to true unconditionally. That overrides whatever Load decided from the user level. The fix is to make that enable depend on f1.user.userLevelMarking not being User.UserLevel.Disable. I'm not touching the download item, since the change only concerns the clear item's level restriction. I still need to check the else branch and Load to confirm they agree. Tests should cover these cases:
- a save-then-open round trip with Japanese text comes back identical;
- saving to a read-only file shows the message rather than throwing, and leaves the stored folder setting unchanged;
- with a Disable-level user and a live connection, the clear item stays disabled across ticks.